Water ripples die out almost immediately instead of travelling along the surface. The spreading loop runs several passes per step, but extra passes barely carry a splash further. Ripples should spread visibly further with each pass so splashes look like real waves.

Right now the spreading loop runs eight passes, and each pass computes leftDeltas and rightDeltas from the height differences and adds them to neighbouring velocities. The heights in _extraHeight are only adjusted once, after all eight passes finish. So every pass reads the same unchanged heights and just recomputes the same deltas. Only the last pass's deltas reach the heights, and a disturbance moves at most one point per step. That explains why the extra passes don't carry ripples further.

My fix is to move the height update inside the j loop, so each pass pushes its deltas into _extraHeight before the next pass computes its own. I considered raising the pass count or the spread factor, but neither helps while the heights stay frozen between passes. The bounds checks (i > 0 and i < _pointsCount - 1) stay the same.

Applying heights every pass adds energy, so the spread factor probably needs retuning to keep the surface stable. A test should check that one displaced point moves neighbours several points away within a single step, and that the total stays bounded.